A factory test database is treated exactly like a full screen database because its type value is the same as `Full`. So code cannot merge it by coefficients only. A real full database must still merge completely, bringing measurements, curves and cabinet data along.

In the database type enum, `FullFactoryTest` sits in the alias row with `IsFull`, `true_`, `All` and `整屏`, all equal to `Full` (1). Any switch or comparison on the type therefore sees a factory test database as a full one, and nothing downstream can choose a different merge path for it. The alias row suggests names are probably parsed from text. Because of that, I keep the other aliases as they are and give only `FullFactoryTest` its own value, 10, after `BaseData = 9`. Its doc comment will say it is a full factory test database merged by coefficients only.

A value stored as the integer 1 still reads as `Full`. A value stored by the name "FullFactoryTest" now parses to the new value. Switches and checks against `Full` elsewhere probably need a look so the new value either falls into the coefficients-only merge or is handled on purpose. Otherwise it could drop into a default branch.

The test should pin down that a genuine full merge keeps working. The total-merge radio button should be checked by default. Cabinet "W2" should have its measurement values (red Lum 301), its per-pixel measures and its curve (first point 100) carried into the merged database.